Location listening is unreliable in the Android location service. If another member has already set the context, StartListening never fetches a location manager and can end up with none, so updates never start. StopListening also crashes when the main activity's context is gone. Listening should start whenever a manager can be obtained, and stopping should never throw.

Right now StartListening fetches the LocationManager only inside the branch that sets this.context when it is null. If some other member set the context earlier but never cached a manager, locationManager stays null and listening silently does nothing. I want the manager fetched whenever none is cached, whatever happened to the context. So I move the fetch out of the branch and use null-coalescing, which keeps a manager another member already cached and still tolerates a null context through the ?. operator.

In StopListening, the client is re-read as MainActivity.CONTEXT.googleApiClient. That throws when CONTEXT is null, for example after the activity is torn down. I make the access null-conditional and fall back to the existing googleClient, so we still remove updates from the client we hold. The later null and IsConnected checks already cover the case where both are null.

Tests should cover three cases. StartListening with a context preset and no manager should end up with a manager. StopListening with a null CONTEXT should not throw and should keep the prior client. A cached manager should not be replaced.